If the fishing sound-clip object is disabled and then re-enabled, the splash and pull-out splash sounds stop playing when the hook is fired or returns to idle. Re-enabling the object should bring those hook sounds back, the same as before it was disabled.

FishingSoundClips subscribes playsplashSound to hookLauncher.enterFiringStateEvent and playPullSplashSound to enterIdleStateEvent only in Start. OnDisable removes those listeners. Start runs once per object, so after a disable and enable cycle nothing adds the listeners again and the clips go silent. The fix is to add them in OnEnable, which mirrors OnDisable.

The first enable is the edge case. OnEnable runs before Start, and hookLauncher is still null at that point because the launcher is found later, probably in Start. I return early when hookLauncher is null, so Start keeps doing the first subscription and nothing is added twice. On every later enable the reference is already set and the listeners come back.

The doc comment needs updating to describe this. A test should disable and re-enable the object, drive the launcher through Firing and back to Idle, and check that each clip plays exactly once per transition.